Messenger notification names such as "RemoveOperationStatusNotification" are typed as bare string literals in several places, once where they are sent and again where they are handled. A typo in any copy makes the message silently go unheard. Senders and receivers should take these names from one shared definition, so a mismatch cannot happen unnoticed.

In this file, both the path that clears IsActivating and IsDeploying and the timer-driven path send a NotificationMessage<Guid> carrying OperationStatus.Id under the literal "RemoveOperationStatusNotification". The listener matches on the same text elsewhere. Nothing checks that the two strings agree, so a misspelling fails quietly. The same pattern appears with "RemoveErrorNotification", "UpdateIsCheckedStatusNotification" and the "E_TYPE" sort column. I am putting these names as constants on DeploymentNodeItemViewModel, which seems to be their natural home, and the sort column on CompileErrorsViewModel.

Here I only swap the two literals for DeploymentNodeItemViewModel.RemoveOperationStatusNotification. The payload and the send order stay as they are, so behaviour is unchanged as long as the constant's value equals the old text. The receiving handlers should use the same constant, and some of them still need a look. A test should send each notification and confirm the registered handler still reacts, which shows the constant's value matches what listeners filter on.